The report code that builds the upper-secondary transcript summaries compares subject codes against bare string literals: "97" for the second foreign language, "13" for computer science, and "11", "25" and "26" for physical education, fine art and music. The same magic strings are repeated across several report files. They are hard to read, easy to mistype, and would all need hunting down if a code ever changed. I want these subjects identified by readable, shared names in every place they are checked. Every report must keep producing exactly the same output as it does today.

In this file, the transcript summary loops over List_Mon_Hoc twice, once for a list of students and once for a single HocSinh. When MaMonHoc equals "97" it fills the NN2 half-year columns through Buil_DiemTBMonHoc. When it equals "13" it fills the TinHoc columns. Two more loops fill TinHoc_ThiLai from Buil_DiemThiLai when the code is "13". The grading helpers choose between two lookups. One is the regular GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc, or ConvertToGhiChu_DiemDanhGia for resits. The other is the _TT58 variant. The choice depends on NamHoc, on the half-year, and on whether MaMonHoc is one of "11", "25" or "26".

The logic itself is fine. The problem is that the meaning of each code lives only in my head and in the field names next to it. Anyone reading !MaMonHoc.Equals("25") has to know that 25 is fine art. The same literals also appear in at least three other report files, and one of them already writes the fully qualified GarreLor.Globals.DEFINE path. A typo in any single copy would silently send one subject down the wrong grading path.

I'll reference named constants on DEFINE: __MA_MON_NGOAINGU2, __MA_MON_TINHOC, __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC. DEFINE already holds shared values such as ThongTinThamSo, so all the report files can see it. I still need to check whether these constants exist there yet and add them if not, with values "97", "13", "11", "25" and "26". I considered private constants in each report class, but that would just copy the magic values into more places. An enum would mean converting to and from strings at every Equals call against MaMonHoc, which is a string, and that buys nothing here.

The mapping has to be exact: "11" becomes THEDUC, "25" becomes MYTHUAT and "26" becomes AMNHAC. In the resit-path check in another file the OR order of music and art differs, but the order of terms in an OR or AND chain does not change the result. The conditions with NamHoc, such as NamHoc < 2011 and NamHoc == 2011 with maHocKy "01", stay exactly as they are. Only the subject operands are renamed. The constants must be plain strings, so String.Equals keeps its ordinal comparison and behaves the same way.

The same substitution goes into the sibling report files. That covers the NN2 and TinHoc branches and the THEDUC/MYTHUAT/AMNHAC checks in the thi-lai and GhiChu paths. Any file that lacks a using for the globals namespace needs the fully qualified name. Some calls still pass a literal subject code as an argument rather than in a comparison, and those need a separate look.

A test should fix the behaviour that must stay the same. For a class that includes subjects 97 and 13, the NN2_HKI/HKII and TinHoc columns and TinHoc_ThiLai must be filled as before, in both the list path and the single-student path. For a school year after 2011, subjects 11, 25 and 26 must still use the TT58 lookup and conversion, and any other evaluated subject must use the regular one. For 2011 with half-year "01", every subject must use the regular lookup.